The freeform-building code in the Shape3D services passes raw Office enum numbers to the PowerPoint COM calls: 0, 1 and 2 for editing and segment types, and 0 and -1 for the fill and line visibility flags. Readers have to decode these from comments that drift or are missing. The calls should read in terms of the Office meanings they stand for, with behaviour unchanged.

In this method the polyline is drawn through `BuildFreeform(0, …)`. Each later point goes through `AddNodes(1, 0, …)`. The fill is hidden with `Fill.Visible = 0` and the line shown with `Line.Visible = -1`, and the node loop calls `SetEditingType(n, 2)`, explained only by a short Chinese comment. Those numbers are msoEditingAuto, msoSegmentCurve, msoTriStateFalse, msoTriStateTrue and msoEditingSmooth. I'll swap each literal for a named constant carrying that meaning: `MsoEditingAuto`, `MsoSegmentCurve`, `MsoTriStateFalse`, `MsoTriStateTrue`, `MsoEditingSmooth`. The calls go through `dynamic`, so the typed interop enums would gain nothing at the call site. Int constants keep the arguments exactly as they are now. The argument order of `AddNodes` matters: segment type comes first, then editing type. So `1, 0` becomes curve then auto, not the reverse.

The same literals turn up in sibling builders and in the readers that compare `Type` or `Line.Visible` against 5, 9, 6 and -1. Those need the same treatment so a single set of names is used everywhere. Each constant's value has to equal the literal it replaces. A test should pin that the built shape still has fill hidden, line visible, smooth nodes and the same node count. A check that the constant values match the Office enums is cheap as well.